Column data types are compared as exact literal strings such as "CheckBox", so a column whose DataType is stored under a different name for the same type is missed. Enter or Space then fails to toggle its checkbox in the grid. Every name meaning the same type should behave the same.

Right now the grid's key handling reads the current column's TransColumnPropertiesData and checks bfdProp.DataType.Equals("CheckBox"). Only then does it toggle the checkbox through _ifctrls. The compare is exact, so any other spelling of a checkbox type falls through and the key does nothing special. The same raw-string pattern shows up for CheckBox in the cell value-changed path, for Qty and Amount in TotalSummary, and for the combo types in import. Those spots are being moved together to FDataTypeNames.Meant, which resolves a stored name to the member it means. That keeps the fix consistent instead of adding alias lists at each call site.

Here I keep the null check on bfdProp and only run the DataType through Meant before the compare. The literal "CheckBox" stays, and the comment is reworded to match. I still need to check what Meant does with a null DataType or an unknown name. A test should cover three cases: a column stored under an alternate checkbox name still toggles on Enter and Space, a plain "CheckBox" column keeps working, and non-checkbox columns stay unaffected.